Two failure paths in the checkpoint and import tests go unchecked. The first is trying to apply a checkpoint to a VM that is running. The second is importing a VM definition that is missing or whose VM already exists. Each should come back as a clear failure code rather than pass silently or do partial work, so callers can tell the operation was refused.

Right now the apply-checkpoint test only covers an unknown snapshot id, which returns 15. VmApplyCheckpoint is never called while the VM is running, and Hyper-V refuses an apply in that state. I want that refusal to reach the caller as ErrorCodes.ErrorGeneralException instead of being swallowed. So the test first starts the VM with VMChangeStateMachine and requested state 2, expects 0 from that, and then applies the real checkpoint id and expects the general exception code. The production side probably needs its handling of the job's result or its exception catch checked so this code actually comes back.

For import, StcImportFromXml has only been exercised on the good path. Two refusals should each return 18. One is a definition path that does not exist, which I test with a ".none" suffix. The other is re-importing the same definition after its VM is already registered, and I reuse the definition from the successful import just above. The second call must not create a duplicate. Whether the import code checks for an existing VM itself, or just maps the WMI failure to 18, still needs a look.